The TMS post-processing step that computes delivered phase and amplitude for each frequency point no longer builds against the current channel collection and stimulus-utility signatures. It needs to compile and behave as before, so that TMS phase offsets are still produced for every point.

The method looks up the processor's channel from SystemControl.Instance.ChannelCollection using tmsProcessor.ChanNum and holds it as an IChannelInfo. For each frequency index it calls TrueModeStimulusUtilities.CalculateDeliveredPhaseAndAmplitude, passing deliveredPhase and deliveredAmplitude as out arguments, and writes into PhaseOffsetList. The indexer probably now hands back an IChannel, and the utility probably takes those two values by ref. I will fix both call sites to match rather than add casts or overloads, so the method keeps one signature to track.

Switching to ref is safe at the call site because both locals are already set to 0.0f before the loop. The catch is that ref no longer forces the callee to write them. If the utility leaves them untouched on some path, the previous point's values could carry over into the next index. I still need to check whether they are reset per point. The method should still always return AC_NO_ERROR, and a failure at one point should only zero that point. A test should pin down that PhaseOffsetList values match known inputs, and that a failed point is zeroed without affecting its neighbours.